The Android text-entry dialog works the first time, but after an answer is given, later prompts do not get their results back to the caller. The service is one shared instance, and every text-entry prompt needs to report its answer reliably, not only the first.

The constructor of CustomAlertView_Android assigns staticThis = this, and the activity reaches the service through that static field to deliver results. The comment assumes the most recently constructed instance receives them. Per the new understanding, staticThis is cleared after each answer, and the service is a single shared instance, so the constructor runs only once. After the first answer the field stays null, and the next PresentTextEntry has nowhere to send its result. The exact clearing code is elsewhere and probably sits in the result handling, so I still need to confirm where that happens.

The simplest fix is to set staticThis = this at the start of PresentTextEntry, before the Intent for CustomAlertActivity is built. I keep the constructor assignment and reword its comment. I don't stop the clearing, because releasing the reference after each answer is probably intended. A test should show two prompts in a row on the same instance, with both answers delivered.